The user's sessions tab and the network's sessions tab show the same kind of charging session rows. Each one fills in the authentication text, the session-type text and the wallbox-name visibility itself. The two copies of that logic can drift apart, so the same session could be labelled differently depending on which tab shows it. I want the user's sessions to be labelled exactly as the network's sessions are, from one place. The visible texts should stay as they are: the authentication status, the session type, and the wallbox name on every row.

Both query paths in UserViewModel fetch one item more than _chargesShownItemsLimit, set ShowLoadMoreChargesButton from that, and pass the first _chargesShownItemsLimit items to a private static Localize. That method sets AuthenticationStatusString from the AuthenticationStatus through Localizator keys, with a default branch that keeps the existing string. It maps SessionType to its localized key, or null for anything unmapped. It also sets EvseInfoBoxEvseNameVisible to true, because a user's sessions span several wallboxes. NetworkViewModel has its own private static Localize that produces the same session-type mapping and the same name visibility. I should still check its authentication branch against this one, including the default case, before dropping this copy.

I could pull the logic into a new shared helper. That would mean a new type for a single method. The network version already does what the user tab needs, so I widen it from private to internal, give it a summary saying the user's tab relies on it, and reword its comment so it covers both a network and a user. Then both call sites in UserViewModel call Network.NetworkViewModel.Localize, and the private copy goes away. The Take still happens at the call site, so the limit and the load-more flag stay unchanged. Any using directives that only the removed switch needed, probably for the AuthenticationStatus and SessionType enums and for Localizator, should be checked and dropped if they are now unused.

One subtlety is that the shared method sets the name visibility after the switches, while the old copy set it first. That makes no difference, because nothing in the switches reads the flag. A test should load a user's sessions with each AuthenticationStatus and SessionType and assert the localized strings. It should also check that EvseInfoBoxEvseNameVisible is true on every row, and that the button appears only when more than the limit comes back.